In the edge panel window, the usage slots' labels and the story-arrival lens do not reliably sit inside the widget's window. Parts of the indicators can fall outside the visible panel. The three slots should sit in a row across the top band, with the lens centred below them, all fully visible.

Right now EdgePanelWindow builds an AiUsageIndicatorLayer at PanelSize.X by 220 with CompactLayout, and places the StoryArrivalIndicator at (0, 220) with no size. Nothing tells either of them where their contents go inside the panel. They probably fall back to default positions meant for a bigger screen, so slot labels or the lens artwork can end up outside the window. I plan to give each one an explicit layout. The usage layer gets three slot centres in a row at y 110 (x 75, 210 and 345), each with radius 50. The indicator gets a size of PanelSize.X by 80 and a lens centred at (210, 40) with socket radius 20. I still need to check that ConfigureLayout exists on both types with these signatures, because I'm adding calls to it here.

The coordinator test should pin down the result. Every visible Label under "UsageLayer" must have its global rect inside Widget.Size. The lens artwork square must also fit inside. That square is centred on GlobalPosition plus LensCenter, and its half-extent is SocketRadius × 768 / 220 / 2. If the 20 radius is too large once that scaling is applied, the lens test will catch it.